Several test classes each define their own small private helpers: one that reads an image's ID by object name, one that reads the current notice text, one that checks which view is active, and one that finds the web view. These copies drift and clutter the tests. They should be shared through the common test harness, so every suite reads the same way.

In MenuTests there is a private static Image(name) that finds an object by name and returns its UIImage's _ImageID. ARTests and AccountTests each define the same Image helper. AccountTests and UpdateTests also each have their own Notice() that reads the Text under "Explain". The view checks, such as InBookList, AtMain and inline FindObjectsOfType(...).Any() calls, and ARTests' Web() lookup are also written locally. I'm moving these onto the static App helper next to Find and Logged. That seems better than a shared base class, because every suite already calls App.Find and App.Run. I'm making the view check generic, In<T>(), so one method covers View_DownLoad, View_Main, View_EyeProtect and View_AR.

In this file I only drop the local Image and call App.Image in the help-page and music-toggle assertions. On stays local, since only this class uses it. The helper bodies don't change, so the expected IDs 1212, 1211 and 1132 and the other assertions should pass unchanged. The other files not listed here probably need a look for leftover copies.